The item pickup handler records the stage's win count and its best (lowest) move count in PlayerPrefs, but it uses single-letter locals like a, b, i and s. It also copies ArmMoveD.count into a temporary. This makes the record-keeping hard to read. The code should be readable, and the stored results must stay exactly the same.

In Item003, when GameManager.mode is 0, the handler builds two keys from GameManager.select, one ending in "_get" and one in "_short". It copies ArmMoveD.count into s. A stored best of 0 means there is no record, so it is replaced with 999. If the stored best is greater than s, the count is written in its place. Then the "_get" total is read, incremented and written back. After that the item destroys itself. The names a, b, i and s say nothing about which key or value they hold. Item001, Item002 and the input counter in ArmMoveS use the same terse style, so I'm renaming them all together to keep them consistent.

I'll rename the locals to getKey, shortKey and getCount, and use ArmMoveD.count directly instead of going through s. Only PlayerPrefs calls run between the copy and its two uses, and they do not change ArmMoveD.count, so reading the field directly should give the same value. I'm leaving the control flow and the 999 sentinel as they are. A check should confirm the existing examples: a stored 999 with a count of 30 stores 30, an unset best becomes 999 before the comparison, and the "_get" total goes up by one, all only in mode 0.